When a TALBEREL device announces itself with a port above 32767, the announcement is not accepted. The error is logged and the device is never registered. Devices should be discovered whatever port in the valid range they use. Otherwise they silently disappear from discovery.

The receive handler splits the announcement into type, name, IP address and port. It builds a `TALBERELInstance` with `Port = Convert.ToInt16(strSplit[3])`. A signed 16-bit conversion overflows for anything above 32767, yet ports run up to 65535. So a device on a high port throws during parsing. The existing comment says that throw is logged and the next receive is never started, so one such device can stop discovery for everyone after it. The cause is the narrow parse target, not the data.

Switching to `Convert.ToInt32` covers the full port range. I am assuming `Port` is already an int-sized property, since the short was assigning into it without complaint, but I should confirm that before relying on it. I could parse as `UInt16` instead, which would also reject values above 65535. But that would not match the property's type, and the field is only used as a number. Non-numeric ports still throw, and I will update the comment to say so.

A test should feed an announcement with a port such as 50000. It should check that the instance is created with that port and that the `foundDevice` handling runs.